Tapping during play before the queue of player cars has parked should do nothing, but today it seems to still push an update to the cars-left counter on the HUD, probably showing "0" by mistake. I want that early tap ignored. I also want tests that drive the example scene the way a real run does: start from a chosen saved level, tap to start, and keep playing like a careful player, so this and the other gameplay jobs stay covered.

When no car is waiting at the entry, TryToPlay returns 0, and the play processor passes that straight to "UpdateCars". So an early tap looks the same as "no cars left" and probably puts 0 on the counter. I'll have TryToPlay return -1 when no car is ready, and have the processor return before dispatching when the score is negative. To pin this down I need tests that run the real scene, and the shared test helpers have no way to start a run. I'll add a builder that clears PlayerPrefs and sets "level" to the saved level, plus the "obsolete" key to 0 (that key's role still needs a look). It then saves, reloads, builds the GameScene and steps one frame.

Later tests need many cars to join, and tapping blindly would send cars into traffic. So I'll add a player loop. It steps one frame at a time until a done condition holds or the time runs out. It taps only when at least tapGap has passed since the last tap and no active "TrafficCar" is within 3.5 on x and 14 on z of the camera target. I start lastTap at -tapGap so the first clear frame can tap at once. The tests should check four things: the first tap opens the game page, the second tap before parking sends no car, the cars-left text stays empty, and once play goes on, exactly one car is sent non-stop and it drives.